The batch file generated next to a job starts with a UTF-8 byte-order mark, which probably breaks its first command when run. Its path is also wrong when the job file name has no directory part. Both should produce a clean, runnable file beside the job.

Today the writer opens the batch file with an encoding of `new UTF8Encoding(true)`, so the file starts with a byte-order mark. I expect the command interpreter treats those bytes as part of the first command, so that command fails. Passing false keeps UTF-8 and only drops the mark, which is less disruptive than switching to another encoding. `MakeBatchFileName` builds the path as directory + `Path.DirectorySeparatorChar` + the bare name. When `GetDirectoryName` returns an empty string for a relative name, that yields a rooted path like "\job". `Path.Combine` returns just the name in that case. `CheckFileName` uses the same concatenation and gets the same fix.

A null directory, from a root path, would make `Combine` throw. The example program now rejects a root folder up front, but other callers still need a look. Tests should check that the file's first bytes are not EF BB BF, and that a bare job name puts the batch file in the current directory.